The plan reports opened from the planning list have almost no test coverage: the stage report, the loads report, the annual report and the physical results report. A regression in any of them, such as tables dropped, split wrongly across pages, or load values not printed, would go unnoticed. I want tests that open each report the way a user does and check its pages and content. The stage report should also list a stage's load tables in the order the table definitions come in, not re-sorted by number and type. The fake printer these tests install must not leak into other tests.

Today the test class registers a fake printer named "MiveVio" through reflection on Mono's PrintingServicesUnix. `Preparar` puts it in `installed_printers`, sets it as `default_printer`, and points the global `PrinterSettings` at it. Nothing ever unregisters it, so every later test in the run sees that printer. The helper `Informe` mixes two jobs. It opens `fListaPlanificaciones`, selects the plan and clicks a button, and it also arms waits that close each `PrintPreviewDialog` once it has pages. `Ejercicios` only knows two load categories: an exercise code starting with M goes to the M loads and everything else to the T loads. `Pixeles` walks every pixel with `GetPixel`, which is slow on full preview pages.

To cover the stage report properly I need to call the report class directly as well as through the list. That lets me compare a page from one plan against a page from another plan that differs only in intensity. So I split the helper. `Lista` only drives the list form, and `Vistas(iVistas, action)` arms the waits, runs any action and returns the captured previews. The load constants become realistic, with several tables per exercise in the "&&&NNX" form where NN is the table number and X its type. `Ejercicios` then indexes the four arrays by "TPMC". With that, day 1 can carry seven tables across T, P, M and C, one more than the six that fit on a page. The transformation stage should then produce two pages and the realization stage one. I also check the start and end days of each view, the stage names, the trainer name on the tactical sheet, and that only the page whose intensity differs changes.

In the stage report, the table loop currently iterates `dsTablas.Tables[0].Select("", "Tabla, Tipo")`. That orders by table number first, so T 1, P 1, M 1 and C 1 come out interleaved instead of grouped by type. I'll iterate the rows as the dataset holds them. The order then probably follows how the table definitions are loaded, and I still need to check that ordering in the loading query. The paging assertions pin the count. I keep the assertions that the same plan's page is identical whether the report is opened from the list or directly, and that it differs for the other plan, so a reordering that breaks printing would surface.

The loads report gets a 60-day plan with all three stages, too long for one page. The two plans differ only in the day-1 intensity, and day 50 is the same in both. The first page must contain LightGreen, LightSalmon and LightCoral pixels and differ between the plans, while the second page must be byte-identical. For the annual report the form `fInfAnual` needs a month and a year set before clicking. The click goes through `BeginInvoke` because the timer that answers forms won't fire again while the modal preview is open. The boundary dates are 31/8/2024 and 1/10/2025, which must drop out, and 1/9/2024 and 30/9/2025, which must stay. I read the included dates from the report's `dvPlanes`.

For the results report I insert competitors, their force and speed test rows and their results directly with SQL. Ordered by result, Ana comes first with both red and blue, and Luis second with red only and no blue. Exactly two pages are expected.

Pixel counting switches to `LockBits` in 32bpp ARGB and one `Marshal.Copy`, so large pages stay cheap. A PNG byte dump gives exact page equality. The class implements `IDisposable`: xUnit builds one instance per test and disposes it afterwards. I remove "MiveVio" from `installed_printers` and clear `default_printer` so Mono looks up CUPS again for unrelated tests. The reflected types move to static readonly fields so both `Preparar` and `Dispose` can use them.